In ApplySiteResponse, the method that runs site response on the input's ground motion, two local names make the code hard to follow. The time-history object is just `h`, and the result uses snake_case `site_result`, which clashes with the camelCase used everywhere else in this class. Please give both clear names in the project's usual style. This is a readability cleanup only. The JSON produced and the way the input motion is rewritten must not change.

ApplySiteResponse pulls the site block from input["openSees"]["site"] and the motion from input["timeHistory"]. It binds the motion to `h`, reads `dt` from it, and then loops over "accel" and "accel2". For each one it runs the site analysis, writes the surface motion back into the same slot, and collects one entry per component into a result object called `site_result`. The one-letter `h` says nothing about what it holds, and it is used far from where it is declared. `site_result` is the only snake_case local here. The other locals in the method, and in the neighbouring partial-class files, use camelCase.

I'm renaming `h` to `timeHistory`, which matches the JSON key it comes from, and `site_result` to `siteResult`. I'm deliberately not touching the short loop names such as `a`, `inp`, `comps` and `dir`. They are scoped tightly enough to read fine, and renaming them would only add churn. Behaviour stays the same. The early return when either block is missing, the `a.Count < 2` skip, the in-place replacement of `timeHistory[which]`, and the "status" and "components" keys all come through unchanged. Since the code writes into the node it read from, only the name changes, not the aliasing.

This fits a wider pass of the same kind in the other partial files of OpenSeesRunner, such as `head`→`bnwf`, `fc`→`endFactor` and `rp`→`resultsPath`. There is more to update beyond those, such as `cs2`→`cs` and `gw`→`result`. A test only needs to confirm that site-response output is identical before and after. The existing tests should cover that if they compare the returned JSON and the rewritten accel arrays.